On the load board, tapping bid on a load card does nothing, so drivers cannot reach the bid page from the search results. When a load a driver looks at has been booked by someone else in the meantime, the card has no way to get the board's list searched again, so the stale load stays listed. Switching tabs also redraws the old list instead of running the search again. A board opened from the posted trucks with a truck's query needs a default query in place before that query can replace it. Drivers need bidding and an up-to-date list.

Right now the LoadSearchResultsPageViewModel constructor takes only the navigation and brokerage services. It sets up the refresh behaviour and round-trip values, but it does not build default query parameters. The load cards made in PopulateSearchResults are built without IsEnableBidClick, so the bid action on a card stays off. OnToggleLoadsTab re-runs the search only when its flag is set. Otherwise it redraws the cards from the cached availableLoads items, so a tab switch can show loads that are no longer free.

I want the container to hand the board an IPageDialogService, since the cards and bid flow may need to show dialogs. I make it an optional parameter so any existing two-argument construction still compiles. I store it in the field named hum. That name is unclear, and I still need to check how that field and the pageDialogService the cards receive relate to each other. To re-search the list from a card, I subscribe in the constructor to the cards' "PULL_TO_REFRESH" message, typed on LoadSearchResultPresentationModel.PageNavigationMessage, and answer it with OnRefreshCommand(false). A message keeps the cards free of any reference back to the board.

I also call CreateDefaultQueryParameters in the constructor. A board opened with a query from the posted trucks then has a default query for that query to replace, instead of depending on some later step to build one. For the tab toggle, I drop the cached path and always call OnRefreshCommand, passing the flag through. A refresh costs a server call, but the old cached path could show a booked load, which is worse. The flag probably only chooses between a plain reload and a pull-to-refresh. I still need to check whether anything relied on the tab switch not hitting the server. One more thing to check: the subscription is never removed here, so a board that gets recreated could receive the message more than once.

The test should launch the app, log in, and navigate to LoadSearchResultsPage through the container, so the real constructor runs. It then runs PerformDefaultSearch, waits for the cards, and executes LoadboardBiddingCommand on one card. It should assert that LoadBoardPlaceBidPage opens with that card's DisplayNumber. It should then check that a load booked in the meantime is reported and that the board refreshes.